The test suite asks for an unused loopback port in two places, and each test file copies the same TcpListener code to do it. A second file also has its own grid-finding helper that repeats what ConfigTests already does. The tests should share one port helper and one control-lookup helper, so that each idea lives in a single place and future tests reuse it.

In the update test, the code opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then uses that port for a python3 http.server. The other test file, in ALocatorsFirmwareCheckWaitsForTheProgramsCheck, does the same thing inline to build an UpdateServerUri that nothing answers on. That file also has a private Grid<T> helper that looks up "dataGridView1" under a form of type T. ConfigTests.Find<T> can already walk a control tree, but it is private. I'll pull the listener code into an internal static FreePort() on UpdateTests, returning the port after Stop(). I'll also make ConfigTests.Find internal so the grid tests can nest Find<DataGridView>(Find<FrequencyForm>(...)) and drop Grid<T>.

Once the inline socket code is gone, that file no longer needs System.Net or System.Net.Sockets, so those usings go. The port is chosen and then freed, so another process could take it before the server binds to it. This race already exists today and I'm not changing it. Behaviour stays the same: the tests should still pass unchanged, with the failed-check test still seeing an immediate connection failure.